Some screens still lay out their tables wrongly under Mono. When several controls ask for the same cell, the last one added correctly keeps it, but the others are pushed back to the first free cell of the whole table, often ahead of where the designer put them. Screen 101135 is one case: of three group boxes that ask for one cell of uLayoutTable1, uGroupBox2 should sit at column 1, row 0. Placement should match the locations Windows Forms gives in the designers, so that screens look the same on both platforms.

PlaceCells walks the controls from last to first. Each one whose requested cell, with its column span clamped to the column count and its row span, fits inside the columns and rows reserves that cell if Reserve succeeds, which is how the last added wins a contested cell. Anything else goes into a single flow list: controls asking for nothing (GetCellPosition gives a negative position), controls asking for a cell outside the table, and controls that lost a contest. The flow list is then placed from cell 0 onward, in the controls' order, at the first position where the span fits within the columns and Reserve succeeds.

That last part is the fault. A control that lost its cell is treated like one that never asked, so it drops into the earliest gap in the table, possibly rows above its requested cell, and the losers of a contest come out in the order they were added. What the designers' saved locations show is different: losers follow their cell, the last added first. Where three boxes ask for one cell, the last added keeps it and the other two take the next free cells after it in reverse order.

So I split the controls in two. The ones asking for an in-table cell are sorted by row, then column, then descending index in Controls, and placed with a running linear position that I raise to their own cell's position (row times columns plus column) but never lower. That way each takes its cell if free, otherwise the next free cell after it, and if an earlier control has already moved the running position past a cell, the later one starts from that position instead. Only after them do the other controls flow from position 0, in their order, into the remaining gaps. Both loops share the same step of finding a free position whose span fits the columns and reserving it, so I pull that into one helper rather than repeat it. I keep the old way of fitting spans, so column spans are still clamped and row spans are not, and the loop still only checks the columns, so it can run past the last row just as before.

The existing theory cases, for a control outside its table and for one whose cell is taken, must still pass. I add screen 101135, where uGroupBox2 is expected in uLayoutTable1 at column 1, row 0, to check that a contest's losers follow the winner in reverse order.